The handlers in the coin counter view have misleading names. The callback for the coins-changed event is called DoInit, the tween method is DoToInitPlatingCell, and the per-frame text refresh is UpdateUIAddValue. None of these describe what the code does, which makes the view hard to read and maintain. The names should say what each method does, and runtime behaviour must not change.

Today the view seeds txtCoins and tweenMoney from SavedUserInfo.Coins in Awake. It subscribes DoInit to EventDispatcher.ChangeCoins and unsubscribes in OnDestroy. DoInit casts the payload to int and calls DoToInitPlatingCell, which runs a 0.5-second HOTween on the "tweenMoney" property with EaseOutQuad. On every update, UpdateUIAddValue writes tweenMoney formatted "#,##0" into the text. The names look copied from unrelated code: "PlatingCell" and "Init" have nothing to do with coins. I'll rename to OnCoinsChanged, TweenCoinsTo and UpdateCoinsText.

This is a pure rename. The key detail is that AddListener and RemoveListener must both receive the same method. If only one side changed, it would not compile, or it could leave a listener behind after destroy. The tween target string "tweenMoney" is a reflected field name, so I keep that field untouched. Related renames of unclear locals elsewhere, such as in ConfigReplyHandlers, go along for consistency. A quick check should confirm that the counter still animates after a coins change and that no listener fires after the view is destroyed.